The dynamic-shadow settings page hard-codes its slider limits: 1..32 for handheld light count and entity shadow count, 32..384 for cull radius, and 1..384 for max placed lights. The scanner, the light collector and the renderer's light buffer each hold their own copies of the same numbers. If one copy changes and another does not, the UI can offer values the runtime silently clamps, or the buffer can end up smaller than the lights the UI allows. Each limit should live in one place, so the page, the clamps and the buffer always agree.

Today the settings page builds each slider with literal bounds. "Dynamic shadow lights" runs 1 to 32. "Cull radius (blocks)" is displayed through Math.Clamp(v.RadiusBlocks, 32, 384) and has a 32..384 range. "Max placed lights" and "Entity shadow count" clamp and range over 1..384 and 1..32. The same 32 and 384 radius bounds are repeated in PlacedBlockScanner and LightCollector. The renderer sizes _lights as new ShadowLight[384] and clamps the hand side offset to 0..0.2. Nothing ties these copies together, so the agreement between UI and runtime holds only by coincidence.

I want the bounds to come from the config type. I plan named constants on DynamicShadowsConfig: MinRadiusBlocks, MaxRadiusBlocks, MaxLightsCeiling, MaxHandheldLights, MaxEntityShadowCount and MaxHandSideOffset. Every consumer then references the same value. One alternative is a shared limits class inside the UI. Another is to have the page read the limits back from the runtime components. The config is the better home because it is what both the page and the runtime already depend on, and its defaults sit next to it. Other features are getting the same treatment for their magic numbers, so this fits that pattern.

The values must stay exactly what they are now, so behaviour does not change. The radius comment on the page and in the scanner says 32..384, and the collector comment gives 16 → 32 and 500 → 384; those comments should still hold. I should also check that MaxLightsCeiling matching the _lights length is intended. The page lets max placed lights reach the ceiling while handheld lights are added on top. The current code already sizes the array at 384 with that same slider range, and the collector clamps its caps to its own arrays, so this is no regression. It is still worth checking whether the collector's arrays use the same constant. The display-only clamp on the radius stays as it is: an out-of-range stored value still shows at the nearest end and only changes when the slider moves.

A test should pin the constants to their current numbers: 32 and 384 for radius, 384 for the light ceiling, 32 for handheld and entity counts, and 0.2 for hand offset. It should also assert that the renderer's light array is at least MaxLightsCeiling long. A simple reflection or unit check on the slider bounds against the constants would catch future drift.